The admin page for custom pages (Admin_UserPage) cannot yet create, list or delete pages through the business layer. A custom page should either belong to one portal or be global, belonging to no portal. Admins need three things. They need to add a page, with or without a portal. They need to list a portal's own pages, optionally together with the global ones; with no portal given, the list is the global pages. They need to delete a page together with its portal links. A delete the database refuses should be reported back to the page, not thrown, so the page can tell the admin instead of failing.

The menu manager already works with menu entries per portal; DeleteFromPortal, for example, removes all of a portal's entries. What it lacks is a way to treat a MenuEntity as a custom page. Ownership is expressed only through PortalMenuEntity rows: a page with a link to a portal belongs to that portal, and a page with no link at all is global. So each operation has to deal with both tables.

Adding is simple. I create the MenuEntity with a new Guid and save it. Only when a portal id is given do I also save a PortalMenuEntity pointing to it, using the same adapter. Listing is the hard part, because "global" means a row is absent, and a plain predicate on the link table cannot express that. I could build a relation with a NOT EXISTS style filter. Instead I fetch all menus and all links and decide in memory. For each menu I note two things: whether any link exists, and whether one of its links is the requested portal. A menu is kept when it is linked to that portal. It is also kept when it has no links and either includeGlobal is set or no portal was given. This assumes the tables stay small, which seems reasonable for admin-defined pages.

Several edge cases follow from that rule. A page linked only to other portals never appears. A page linked to several portals appears for each of them. With a null portal id, includeGlobal changes nothing: the result is always the unlinked pages.

For deleting, I first remove the page's links with DeleteEntitiesDirectly on a MenuId predicate, then delete the MenuEntity itself. Any exception makes the method return false, for instance when other rows still refer to the menu, so the page can show a message. The admin page then has to call these methods. Its handling of a false result still needs a look.

Tests should pin down the listing rules: portal A's list includes A's pages and excludes B's; includeGlobal adds the unlinked pages; a null portal returns only the unlinked pages. They should also check that adding without a portal creates no link row. For deletion, a successful delete should remove the menu and its links, and a delete blocked by a referencing row should return false rather than throw.